The hashing class ignores its configured salt length: every generated salt is a fixed size no matter what length the caller sets. Also, after a hash is computed, the stored hash value is never updated, so reading it back later returns stale or empty data. Both should reflect reality.

The hashing method concatenates m_SaltValue with m_OriginalString, encodes the result as UTF8, hashes it with m_hash, and returns the Base64 string. It never assigns that string to m_HashString. So any property or later comparison that reads the field probably sees nothing, or a hash from an earlier setting. CreateSalt always allocates eight bytes, even though the class keeps an m_SaltLength field that the caller presumably sets. That makes the setting meaningless.

The smallest fix is to store the Base64 result in m_HashString before returning it, and to size the salt buffer from m_SaltLength. I still need to check how m_SaltLength is set and what its default is, because a zero or negative value would give an empty salt or throw. The overload that takes OriginalString probably goes through the same method, but I should confirm that. Tests should cover three things: the salt's decoded byte count matches a configured length other than eight, the stored hash equals the returned value after hashing, and identical inputs still produce identical hashes.